During a boss stage, the talk bubbles that the hero and boss produce never go away. They stay on screen and pile up over the fight. On stages, each bubble should close by itself after a few seconds. The tutorial's single bubble should stay open as it is today.

The Battle_Scene setup builds Talk_Box.Talk_Prefab from an Image and a TalkText child and loads the four TalkBox_Sprite assets. It then fills the pending components in To_Fill. Nothing on the prefab ever closes a bubble once it is spawned. So every line the hero or boss says stays up, which clutters a stage where both talk during the fight. The prefab is shared, so the cleanest fix is to give it a self-closing behaviour, and every instance will then inherit it. I'll add the existing AniClose_Script to the prefab with an Ani_Time of 4. Adding it before the To_Fill pass keeps it in place ahead of that step.

The tutorial is the edge case. It has one guiding bubble that must stay open, so I gate the addition on b.Stage > 0. That probably means the tutorial runs with Stage 0, and I should confirm that. I also need to check that AniClose_Script actually closes the object once Ani_Time has passed. A stage test should confirm that TalkText still shows during the fight on Stage 1.